The UI test for the worker manager flow breaks because the popup objects it addresses have been given new names in the scene hierarchy. The unlock popup now shows up on screen as "UnlockManagerPopupUnlockDistributeWorkers(Clone)", and the distribute popup as "DistributeWorkersOfTownPopupViewModel(Clone)". The test still looks for "UnlockDistributeWorkers(Clone)" and "DistributeWorkers(Clone)", so its taps and screen assertions point at objects that no longer exist. The test should track the current names, so the recruit, use and buy-with-diamonds flow stays covered and regressions in that flow get caught again.

The test drives the worker manager through its full life. It taps "Canvas/WorkerManagerButton" and checks that the unlock popup's cost text reads "100". It taps the cost button and verifies that the manager is recruited and the hard currency stock is 200. It then uses the manager once, checks that workers drop and that the use count is 1, and finally buys a second use for "50" diamonds, which leaves 150. Every popup tap and every screen check targets an object path, and those paths begin with the clone name of the instantiated popup prefab.

The popups now come up under longer names. Both prefixes are out of date: "UnlockDistributeWorkers(Clone)" has to become "UnlockManagerPopupUnlockDistributeWorkers(Clone)", and "DistributeWorkers(Clone)" has to become "DistributeWorkersOfTownPopupViewModel(Clone)". The child paths underneath, such as _costsButton, _diamondCostsText, _useButton and _buyManagerUseButton, probably stay the same. The source of the new names still needs a look to confirm that. I only want to swap the prefixes and leave the flow and the numeric assertions exactly as they are.

The negative checks need the most care. The DoesNotContain assertions are substring matches. The old name "DistributeWorkers(Clone)" is a suffix of the new unlock popup's name, so a stale string could pass or fail for the wrong reason. With the full new names the checks are unambiguous: the unlock popup is gone after the purchase, the distribute popup closes after use, and "_useButton:" is absent once the free use is spent. I considered matching on a shorter shared fragment so that future renames would hurt less. I rejected that, because the substring overlap would make the absence checks too weak.

No other file needs touching for this. After the update, the test should still establish that recruiting costs 100 and leaves 200 hard currency. It should also show that the single VIP level 0 use is consumed on the first use, and that the next use is offered for 50 diamonds and leaves 150 after purchase, with the use count going to 2.